The drawing layer is moving to one consistent shape and view API. Shapes draw through a single entry point. They read styles from a style property on the view. They take page and view rectangles from the view's viewport instead of separate outer-bounds and frame accessors. The bounding-box shape, which draws the page outline and the inner view outline, still uses the old names and will not build against the reworked base class and view interface. It needs to follow the new API and behave exactly as before: same corners, same style fallbacks, same margin handling.

BoundingBoxShape derives from PolylineShape2 and does three things. It picks a cell style and a pen style from the view's style config by an index that depends on its flags. In margin mode it uses MarginWidth and MarginHeight. For the outer box it uses TitleHeight and LineWidth. Otherwise it uses TitleWidth and BorderWidth. An index outside the list falls back to entry 0. In its draw override it rewrites the four polyline points from a rectangle and then calls the base draw. For the outer box the rectangle comes from the view's outer bounds. For the inner box it comes from the frame's inner bounds. In margin mode the points are left alone.

The need comes from the surrounding rename. PolylineShape2 and its siblings LineShape2 and PositionedShape now override Attach instead of Draw or Render. They read a.Style or view.Style instead of GetStyleConfig(). OnEditingChanged and ReleaseResources replace the older state and release hooks. Once the base virtual becomes Attach, this class's Draw override no longer matches anything, and neither does its base.Draw call. The same goes for GetStyleConfig(), GetOuterBounds() and GetFrame() on IRefreshable. GetMode also changes shape: it is overridden here as a method returning true, and it needs to become a read-only property returning true. That implies the base declares it as a property now, but I still need to confirm that in PolylineShape2's ancestry.

I am keeping this a mechanical translation rather than restructuring. The code repeats the bounds call for every corner instead of reusing the local it already fetched. I could tidy that, but doing it in the same step mixes behaviour-neutral renaming with refactoring. It would also hide whether the viewport's page bounds and view bounds really replace outer bounds and frame inner bounds one-for-one. The mapping I assume is GetOuterBounds → Viewport.GetPageBounds and GetFrame().GetInnerBounds → Viewport.GetViewBounds. It is probably right, but it is worth checking that the viewport returns the same coordinate space the old accessors did. Otherwise the outline would shift or scale.

The edge cases stay as they are. The index check treats negatives and values at or beyond Count as out of range and returns entry 0. That means CellStyles and PenStyles must still hold at least one entry, or the fallback indexer throws; the comments say as much. Margin mode skips the point rewrite entirely but still reaches base.Attach, so the margin box keeps whatever points it had. The corner order is unchanged: location, then plus width, then plus width and height, then plus height.

Other overrides in the hierarchy are changing at the same time, including the hit-test methods now named Intersects and IsInside. This class overrides none of those, so nothing more is needed here. Any other subclass of PolylineShape2 that still overrides Draw, or calls GetStyleConfig, needs the same treatment, and callers that invoked Draw on shapes need to switch to Attach. I still need to search the project for those.

A test should pin down the corner computation. With page bounds of (10,20,100,50), the outer box points should be (10,20), (110,20), (110,70) and (10,70). The inner box should follow the view bounds the same way. In margin mode the points should be untouched. Style lookup should return the indexed entry for an in-range index and entry 0 for a negative or too-large one. GetMode should read true. Attach should reach the base implementation, so the polyline is actually drawn.